The connection and save code in the main form carries a lot of dead locals. Results of LogList.Items.Add and XtraMessageBox.Show are stored in variables that are never read. The firmware-reply parsing copies strings into throwaway temporaries before splitting them. The save routine keeps the return values of the serializer and the language-state writer without ever checking them. This noise produces compiler warnings and makes the parsing harder to follow. I want it cleaned up with no change in behaviour: same log entries, same dialogs, same parsing results, same exceptions reported as no answer.

Today the connect path catches exceptions and writes e.Message to LogList, but it assigns the returned index to an int that nothing uses. The same happens in the other catch blocks. The two "no answer" branches assign the result of XtraMessageBox.Show to a DialogResult that is never checked. In the firmware branch, stringBufferTemp is copied into stringTemp and then split on ':'. Field 1 is then copied into stringTemp2 before being split on '.'. Those copies are aliases of immutable strings and add nothing. In the save method, the bool results of StartConfigDevice.SerializeNavigator and BaseLanguage.WriteState go into OK and answer, which are never read.

The need is readability and warning hygiene, not a bug. The simplest fix is to drop the assignments and call the methods as statements, and to split stringBufferTemp and dateDevice directly. I considered acting on the save results, for example logging or showing a message when OK or answer is false. That would change behaviour, and whatever failure handling is wanted should be decided separately. The cleanup stays purely mechanical. The same goes for the discarded DialogResult: the dialog only informs, so there is nothing to branch on.

Edge cases matter only in that they must stay identical. A reply with too few ':' fields, or a third '.' part that does not parse as an integer, must still throw inside the try and end in SetConnectionState(2) plus the Text137 dialog. Because I only remove aliases, the indexing into strMassStringTemp and strMassStringDevice and the Int32.Parse call run in the same order as before. The side effects are unchanged: versionLabel and firmwareLabel are still set before the type parse. The same kind of cleanup fits the neighbouring form files. There, ((Control)X).Text casts can become plain X.Text, and unused itemIndex locals can go. A result initialised with new SensorData() probably does not need the object if every path assigns it before use, though that is worth confirming.

A test, if any, should pin down the firmware parsing. For a reply shaped "x:1.0.5:y", the version label should read "1.0.5", the firmware label "y", and the device type 5. A malformed reply should still land in connection state 2. On save, the configuration file and the language state should still be written to SaveFolder.